The login callback and the panorama-creation method on the messenger interface are out of step with the names the rest of the code expects, so implementers and callers no longer line up. Both should agree again so the project builds, without changing how login results reach the UI.

Right now the business layer reports login results through m_Messenger.LogInResponse in three places. After a LOGIN reply it passes the result code, the lock time and the failed-login count from the first LogInInfo. In the other branch it checks whether m_Repository.Units.Count is at most DEF_VALUE.INIT_SM_UNIT_CNT. If so it sends UNITHELPER_ERR_NOT_FOUND with two zeros; otherwise it sends SUCCESS with two zeros; either way it then calls ReqMediaServerInfoList. The messenger interface declares that method, and also ReqCreatePanoramaImage, under names that probably differ from what its implementations and other callers use.

I'll rename the interface members to LogInRespone and CreatePanoramaImage and point these three call sites at LogInRespone. LogInRespone is an unclear spelling, but keeping one name everywhere matters more here than correcting it. I'll leave the arguments and the branch logic alone. Every class implementing the interface and every other caller of either method still needs checking. A clean build plus a login run should confirm that the three-element array, including the not-found case, still reaches the view unchanged.